The test comments in HomeTests start with labels like "J5:" and "J6:". These labels point to a numbering scheme that readers of the tests can't look up, so they add noise. The comments should read as plain descriptions of what each test checks, with the behaviour left unchanged.

Two comments in HomeTests carry leading tags. The one above ShowsTheUserTheLatestSignalsAndTheMarket starts with "J5:". The one above the role-badge theory, whose inline data maps "admin" to AdminPage and "trader" to HomePage, starts with "J6:". The rest of each comment already says what the test covers: greeting, name, badge, signal stats, the latest three cards, and prices in USDT or Toman. So the tags carry nothing a reader can act on.

I'll strip the prefixes and capitalize the first word so each comment still reads as a sentence. I'll leave the wording, the test bodies and the attributes alone. Other test files probably use the same tag style and are being cleaned up at the same time, so I should grep for similar "J<number>:" prefixes across the test project. Only comments change, so I need no new test. The existing tests should compile and behave exactly as before.